Several response handlers in the Android UI copy their incoming string parameter into a local variable, such as `returnedresponsemessage` or `responsedata`, and then use only the copy. The copy is never reassigned, so it adds nothing and forces a reader to check whether the two names ever diverge. The handlers should work directly on the value they receive. The "unauthorized" check, the parsing into policies or guest-card JSON, and the guest-card save parsing must all behave exactly as they do today. This is a readability cleanup with no change in behavior.

In this file, `HandleResponseIONAPI` and `HandleResponseGuest` each start by assigning `responsemessage` to a local `returnedresponsemessage`. Every later use refers to that local: the null-and-"unauthorized" check, the call to `GetPropertyPolicies`, and `JsonValue.Parse`. The guest-card save path does the same thing, copying `httpRes` into `responsedata` before passing it to `GCC.ParseGuestCardSaveSuccess`. None of these locals is written again after it is assigned, so each one is just a second name for the parameter. I plan to delete the locals and use the parameters directly. Renaming the parameters to the local names is another option, but the `responsemessage` parameter name is already what other handlers use, so I keep it. The same pattern appears in sibling handlers in other files, under the names `response` and `JsonString`, and I clean those up the same way so all the handlers read alike.

Strings in C# are immutable, and the handlers never reassign their parameters. Using the parameter is therefore identical to using the copy. The guard stays as `responsemessage != null && responsemessage == "unauthorized"`. When the value is "unauthorized", the handler shows "Invalid session." and, in the policy handler, returns false. Any other value falls through to parsing. A null value goes to `GetPropertyPolicies` or `JsonValue.Parse` exactly as it does now, and whatever those do with null, including ending up in the catch, stays the same. `ParseGuestCardSaveSuccess` still receives the same string by value, together with the same `ref` arguments. The lambdas inside the handlers do not capture the removed locals, so no closure semantics change.

Behavior does not change, so any existing tests should pass without edits. If I add checks, they should confirm that "unauthorized" still triggers the invalid-session message and that the policy handler returns false in that case. They should also confirm that valid policy text still fills `PropertyPolicies` and returns true, and that malformed guest JSON still reaches the catch that hides the busy view.